Throughout the menu and pressing tests, every tap on a point is written as two calls in a row, a press followed by a release at the same spot. That makes the tests noisy and easy to get wrong. Tests should be able to express a tap at a point as a single step.

In MenuTests, tapping the back button at (-2, 4) or the button at (2, 4) is always spelled Down(x, y) then Up(x, y), and PressingTests repeats the same pair many times. A tap is one gesture. Writing it as two lines invites mismatched coordinates, and it hides the places where a test really does press at one point and release at another, such as Down(0, 0) followed by Up(2, 2). I'll add a Click(x, y) helper to SceneTest, next to Down and Up. It simply calls Down and then Up with the same coordinates, so it issues exactly what the tests issued before and their timing and events stay the same. I deliberately don't add a frame between the two calls here, because that would change what the existing assertions see.

Every same-point pair in MenuTests and PressingTests moves to Click. Pairs that press and release at different points, and the bare Down(0, 0) after ClickAuthorized is set back to true, stay as they are. The tests must still pass unchanged, including the log ordering of Down, Up and Full clicks.